Meshes built from a depth map and panorama come out incomplete. The last pixel never gets a vertex, and the first two rows and the first two columns produce no faces, so every generated surface has a ragged open border along its top and left edges. The mesh should cover the whole depth map: one vertex per pixel, and a quad for every cell between adjacent rows and columns.

The loop walks a flat index h from 0 up to Width * Height - 1 exclusive, splitting it into row k and column n. So the final pixel is never visited and its vertex is never added. Quads are added only when k > 1 and n > 1, but each quad only references rows k-1 and k and columns n-1 and n. That means the first row and first column of quads are dropped for no reason: the cells between rows 0 and 1 and between columns 0 and 1 never get triangles. Both bounds are simply off by one. The comments that explain them describe the defect rather than any real constraint.

The fix is to run h up to the full pixel count and to start quads at k > 0 and n > 0. With the last vertex now present, the bottom-right quad's index k * Width + n stays within the vertex count. The triangle winding and the colour sampling from panoramaImage stay as they are. The stale comments should go too. A test should check that a W×H depth map gives W*H vertices and (W-1)*(H-1)*2 triangles, with every index in range.